When an undo of a breakdown edit cannot be saved, the edit stays on the undo stack, but its reversal is still applied in memory. The in-memory project then disagrees with both the saved file and the undo history. On a failed save, the undone state should be rolled back.

In the undo path of MainViewModel, the transaction is reversed in memory first. Then, for kinds other than ValueChanged and PresentationOrdered, SaveStateAsync runs. Only after that does the transaction move from _undoBreakdownEdits to _redoBreakdownEdits. If the save throws, the exception propagates before the stack move. The transaction stays on the undo stack even though its reversal is already applied, and the existing comment admits this. Undoing again would reverse it a second time on top of memory that is already reverted.

I want to wrap the save in a try/catch that re-applies the transaction by calling ApplyBreakdownTransaction(transaction, false) and then rethrows. Memory then matches the unchanged undo stack, and the caller still sees the failure. I'm assuming false means the forward direction here. That needs a check against how the undo call applies it.

Non-persisted kinds skip the save, so they are unaffected. The comment must be updated to match. A test should make the save fail during undo. It should then assert that the project state equals the pre-undo state, that the transaction is still the last item on the undo stack with the redo stack unchanged, and that the exception still propagates.